In a bagare (battle between two cars), the overtake roll always treats this car as the attacker. That is wrong when the other car is the one attacking. The win chance should use the real attacker's Attack skill against the real defender's Defense skill, and the result should go to the attacker.

Today, at frame 30 of the bagare loop, the code computes diff as half of _thisCar's Attack level minus BagareCar's Defense level. It adds that to BAGARE_BASE_WIN to get winCap, rolls Random.Range(1, 101), and sets _thisCar.MustToOvertake when the roll is at or under the cap. That is only right if _thisCar is always the attacker. When BagareCar started the battle, the skills are used the wrong way round and the overtake flag lands on the car being passed. The car already knows its role through IsAttackingBagar.

I pick the attacker as _thisCar if _thisCar.IsAttackingBagar is true, and BagareCar if not. The other car becomes the defender. Then the same formula runs with those roles, and MustToOvertake goes on the attacker. I keep the base constant, the roll range and the frame timing as they are.

This leaves an edge case. If neither car has IsAttackingBagar set, or both do, the choice falls to BagareCar or _thisCar without saying so, so how that flag gets set probably needs a look. The trigger may also run on both cars in the same battle, so the roll could happen twice. A test should force each role and check which car's flag changes and which skills feed diff.